Automatic register assignment sometimes hands out an address that is already taken. An array placed where its last element falls exactly on a used address ends up overlapping it, and a proposed address can land inside the last array in the list. Assigned and proposed addresses should always skip every address a symbol already occupies, so no two symbols share one.

Example: with symbols at 260 and 262 and a range starting at 261, a two-element array should get 263, not 261.

Two faults let an occupied address through. When the search finds a used block inside the candidate span, it jumps past it only if that block's LastAddress is strictly below iStart + iSize - 1. A used address sitting exactly on the span's last element is therefore ignored. With R_Fix at 262 and a size-2 array tried at 261, the array takes 261–262. That comparison must include equality. The second fault is in IsAddressFree. When m_iSearchPos is the last entry of m_SortedList, it returns true without checking that symbol's Size, so any address past its first address counts as free even inside a table. I want it to return early only when the Size can't be parsed, and otherwise fall through to the normal size check.

m_SortedList also comes from a select with no filter, so rows with no address, such as R_New itself, probably end up in the list and confuse the search for neighbours and the "last entry" test. I limit it to rows where LastAddress IS NOT NULL, since those symbols occupy nothing. The test should pin down both cases: the array gets 263, and a new symbol with a range starting at 265, inside a three-element table at 264, gets the expression "267".